The database update that links collection_event to collectionpoint by its collectionpoint_id column no longer builds. It refers to the set-null foreign key action by a member name that does not match the ForeignKeyAction spelling in use. It should compile again and still create the same constraint.

This update first adds collection_event.collectionpoint_id as a nullable Int32 defaulting to NULL. It then creates FK_collectionevent_collectionpoint_id against collectionpoint.id, with Restrict as the first action and SetNull as the second. Related updates now spell the enums differently, for example noAction, cascade and Engine.innodb. So the member names this code relies on probably no longer exist as written. I will write the set-null action as Set_Null. Before I do, I need to confirm that this is the member the enum actually defines. I am not adding an alias or switching to raw SQL, because every other migration goes through MySqlSchema.AddForeignKey with the enum. Restrict and the column definition stay as they are.

Usage is still mixed across the project. One update still passes SetNull and another Cascade and NoAction, so every ForeignKeyAction and Engine reference probably needs a look. Any of them could break the build the same way. The action order must not change, because swapping Restrict and Set_Null would silently change the constraint's rules. A test should run this update against a schema that already has collection_event and collectionpoint. It should then check that the constraint exists with exactly one Restrict rule and one SET NULL rule, in the same positions as before.